When a quest task slot is filled again through updateCurrent, "fish" and "item" tasks pile up. Each refill puts another info slot on the panel, so the quest log shows the same fish or reward twice or more. A refill should show exactly one slot, the one for the current task. The fishery texture lookup also needs to go through the shared `_` accessor.

In QuestTaskSlot's fill switch, the "fish" case calls AddSubWindow<FishInfoSlot> on panelFish. The "item" case calls AddSubWindow<RewardInfoSlot> on panelItem. Neither case clears the panel first. The existing comment admits that every call adds a sub window, so refilling through updateCurrent stacks slots. I'll call RemoveChildren on the panel just before adding, in both cases, and replace the comment with one saying a refill replaces the previous slot. I could instead skip adding when a child already exists. That would leave a stale slot whenever the task id changes between fills, so clearing and re-adding is simpler and stays correct. I should check that RemoveChildren really destroys or detaches the old sub windows and doesn't just hide them. On a first fill the panel should be empty, so the extra call does nothing then.

The "fishery" case calls TextureManager directly. It should go through `_.TextureManager`, which probably matches how `_.Model` is reached elsewhere. Other call sites may need the same change. A test should open the quest log, page to a fish task, trigger a refill, and assert that panelFish has one child. It should do the same for an item task.